Across the forms, many event handlers and locals have names that no longer match the controls or forms they serve. For example, the options button's Click and PreviewKeyDown run methods called formatBtn_*. This makes the designer wiring hard to follow. Handler names should match their controls, with no change in behavior.

In this designer file, optionsBtn subscribes its PreviewKeyDown and Click events to formatBtn_PreviewKeyDown and formatBtn_Click. Those methods live in the form's code-behind. Click calls ShowBookletOptions and PreviewKeyDown calls ZoomKeys. The button was probably renamed at some point and the handlers kept the old prefix. Anyone grepping for optionsBtn or formatBtn gets a misleading picture. I'll rename both methods in the code-behind to optionsBtn_Click and optionsBtn_PreviewKeyDown and point the two subscriptions here at the new names. Their bodies stay as they are.

I'm not adding wrapper methods or keeping the old names as aliases. Nothing else should be calling these private handlers, but I'll still grep for formatBtn_ to confirm that. The designer and code-behind must change together, or the build breaks. Other forms have the same naming drift (the help web browser, the strategy list button, the skill review pages) and get the same cleanup. No behavior changes. A check only needs to confirm the project compiles, that clicking Options still opens the booklet options, and that zoom keys still work while the button has focus.